The shared friends-messaging code no longer builds. `FriendsMessage` is declared in more than one file, and `NudgeReceived` has two conflicting shapes. Story comments also treat a commenter's name and avatar as always present, although the server can leave them out, and they have no field for which photo a comment belongs to. Please get it compiling again, with records that match what actually arrives.

This file declares `FriendsMessage` as a full abstract record. It carries a `JsonPolymorphic` attribute that registers only `FriendsHello`, plus an `At` property that defaults to `DateTimeOffset.UtcNow`. Other files in the same namespace also declare `abstract record FriendsMessage`, so the type is defined several times. I am making those other declarations partial and deleting the one here rather than merging the attributes into them. The `At` initializer is misleading anyway: its own comment admits that a missing value becomes the time of deserialization, not the time the message was sent. A discriminator that lists only one derived type would also break every other message. I still need to check whether any serializer call relies on the "t" discriminator or reads `At` off a message.

`NudgeReceived` here has the form (Uid, Name, Avatar, Kind). Another file already declares it as a `FriendsMessage` with (From, Pet, At), so I am dropping this copy and keeping that one. `NudgeKind` stays. I am also dropping `StoryOpened`; before I do, I should confirm nothing references it. `StoryComment` is changing in two ways. `Name` and `Avatar` become nullable, matching the direction `FriendInfo` and `IncensePerson` are taking. It also gains `PhotoAtMs`, which defaults to 0 so existing constructor calls keep compiling. A test should deserialize a comment that has no name, avatar or photo time and check that it gives nulls and 0 without throwing. It should also check that a nudge payload binds to the remaining `NudgeReceived`.